The recipe format catalog groups are built from XML nodes, but each group shows the wrong display name. The check that should hide the "mos" group also fails to match, so that group is not filtered out. Each group should show its configured name, and "mos" should be hidden by its name.

Inside the loop over the catalog XML nodes, the code compares step.BaseURI, lowercased, against "mos" and uses BaseURI as the DisplayName. BaseURI is the URI of the document the node was loaded from, not anything the node declares. So every group probably gets the same, meaningless display name, and the "mos" exclusion never fires. The node already has the real name in its "Name" attribute, and the "Permission" attribute is read just below in the same way. The fix is to read step.Attributes["Name"].Value for both the comparison and the DisplayName.

One edge case remains: a node with no Name attribute would throw a null reference. The Permission read already assumes its attribute exists, so I'm keeping that same assumption here. A test should load a catalog with a "MOS" group and another named group. It should check that the other group's DisplayName matches its Name attribute and that "mos" is skipped regardless of case.